The two item tag assignment tests, one ticking and unticking boxes by mouse and one using the header box, each repeat the same long setup. Both build a concept with tiers, the items Burger and Fries and the item tag Diet › Vegan, open the assignment wizard, save, and count each item's saved Vegan tags. Only the grid steps and the expected counts really differ, and that is hard to see among the copied lines. I want each test to state just its own steps and expected result, with the shared setup, save and count written once, so the two cannot drift apart.

Today ItemTagAssignmentSavesTheBoxesTickedAndUntickedByMouse and ItemTagAssignmentSavesEveryItemTickedByTheHeaderBox each do the same work. They start WizardDriver on their own database, make a new concept, call SaveTiers, save Burger and Fries, create the Diet type with a Vegan tag and save it. They then run an ItemTagWizardCommand, find dgvSearchResults, wait until cmbItemTag has a selected item, do their grid steps, click cmdSave, and assert on the per-item count from [MELVAVEL.ItemTag.Items]. The only real differences are the database name, the concept's name ("Tag items concept" against "Tag all concept"), the steps on the grid, and the expected array: {0, 1} for the mouse test, {1, 1} for the header test.

I plan to pull the shared part into one private shared function. It takes the database name and an Action of WizardDriver and DataGridView, and returns the counts as an Integer array. The database name has to stay a parameter so each test keeps its own database. The concept name does not matter to either assertion, so both tests can use one name. The steps get both the driver and the grid. The mouse test needs w.Next(), and the header test needs w.Wizard for WizardDriver.MouseNext, so the step into the next page belongs inside each test's steps. The wait on cmbItemTag and the cmdSave click stay in the shared function, because both tests need them before and after their own steps.

I return the counts from the function and keep Assert.Equal in each test, rather than passing the expected array in. That way each test reads as one assertion of what it expects after what it does. I end the Select with ToArray so the function returns an Integer array that compares directly with the literal.

A few details have to go with the move. The comment and the DrawToBitmap call belong to the header test only. The first wizard of a run is not painted, and drawing the grid to a bitmap is what places the header's box. So that stays in its steps, before GetCellDisplayRectangle is read for row -1. The click rectangle offset from the header (X + 3, width 13) must come across unchanged. The mouse test's clicks on the ItemTag cells of rows 0, 1, 0, then on the ItemName cell of row 1, must keep their order. Ending on another cell probably commits the last checkbox edit before Next, so the order is not cosmetic. The summary comment on the function should say what it sets up and what it returns, since the fixture is now hidden from the tests.

Nearby, the tax rate tier turn-off tests have the same kind of repeated setup, with the concept, the tiers from TwoTiersAndASite, LoadTaxRateTiers and the session Hashtable. They are being pulled into a shared function that gives back the session and the site and tiers ByRef, so the two files follow the same pattern. Apart from that, nothing outside the tests should need to change.

What the tests must still pin down is the same as before. Ticking the Vegan box on Burger, ticking Fries, then unticking Burger, and moving off the cell, saves a tag only for Fries. Ticking the header box saves the tag for both items. If the shared function changed the setup at all, one of these two expectations would probably show it. The rework should keep both at {0, 1} and {1, 1}.